The test helper that loads scenes leaks state between tests. Saved settings loaded in one test can carry into the next, and any scene the game reloads on its own brings its UDP server back on the fixed default port. Every scene should come up clean and on the test's own free port.

Today Load resets CollisionDetect.collision and the time scale, loads the scene and steps once. Only then does it probe for a free UDP port and push it into every UDPServer it finds. That only patches servers that exist at that moment. When the app itself reloads a scene, for example when the settings load or the Stop button restarts, the new scene builder sets udp.port back to the default, 8051. The patch is also probably too late if the server binds during that first step. Separately, DataOnLoad.data and DataOnLoad.loadedPath are static and survive across tests, so a settings file loaded in one test could be applied when a later test loads a scene.

I'll probe for a free port once, in the static constructor, and store it in a new Scenes.UdpPort. The scene builder then uses that value for every scene it builds, including reloads. UdpPort defaults to 8051 so the app itself behaves as before. There is a small window between closing the probe socket and the server binding, but that's acceptable. Load will also clear the two DataOnLoad fields. The tests should check that a settings load followed by Stop still works and restores the right pose, and that a later Load starts without the earlier settings.